The version check that reads the `/seo/version` nodes, and the step that sets refresh icons and star images on `BaseConfig.UrlList`, both walk their collections by hand. Each obtains an enumerator, calls `MoveNext`, casts `Current`, and disposes the enumerator in a `finally` or `using` block. This adds extra nesting and makes the alert and break logic hard to follow and easy to break when edited. I want both loops written in the ordinary, readable form. Behaviour must stay exactly the same: the same result flag, the same alerts, the same early exits and the same image assignments.

The update check loads the XML, selects `/seo/version`, and drives an `IEnumerator` by hand inside try/finally. The finally disposes the enumerator if it implements `IDisposable`. Inside the loop, each node is cast to `XmlNode` and sorted into one of two paths. A node whose text equals `ProductType.原创蜘蛛池` has its `exeVersion` attribute compared with the executing assembly's version. Any other node has its `md5` attribute compared with the hash of the file it names under `Application.StartupPath`, or flags a missing file. Any mismatch sets `result`, posts an alert through `BeginInvoke` if the handle exists, and breaks out. Later, the URL list refresh uses `using` around `BaseConfig.UrlList.GetEnumerator()` with a `while (MoveNext)` loop. It assigns the refresh icons and picks `star2` or `star1` from `UrlType`.

Nothing here is functionally wrong. The problem is that the hand-written enumeration is exactly what `foreach` expands to, and it costs an extra level of indentation around already deep branching. That depth makes it hard to see which `break` belongs to what. I want the loop bodies to carry only the decision logic.

I considered tidying the branches as well: collapsing the doubled `break` after each `IsHandleCreated` block, or pulling the three near-identical alert calls into a helper. I am leaving those alone. This change should be mechanical and easy to verify line for line, and reshaping the alert logic belongs in its own step. So the bodies move over unchanged, only dedented.

The equivalence has to hold in a few specific places. `XmlNodeList` is non-generic, so `foreach (XmlNode xmlNode in xmlNodeList)` performs the same cast the old code did explicitly. `foreach` also disposes the enumerator when it is disposable, which matches the old finally. Every `break` sits in the loop body rather than inside the anonymous delegates, so it still leaves the loop exactly as before. Closure capture matters too, because the delegates run later on the UI thread. Before, `xmlNode` was declared inside the while body, giving one variable per iteration. A `foreach` iteration variable is also fresh per iteration in current C#, so each posted alert still sees its own node. `md5HashFromFile` stays a local in the same block. The `xmlNode != null` guard stays as it is. For the URL list, the body only sets properties on each `UrlInfo` and never adds to or removes from `BaseConfig.UrlList`. Swapping `using`/`while` for `foreach` therefore cannot trigger a collection-modified exception that wasn't possible before.

I expect nothing outside these two loops needs to change. The `IEnumerator` usages go away, so the `System.Collections` and `System.Collections.Generic` imports may end up unused. I will check whether other code in the file still needs them before touching the using directives.

A test should pin down that behaviour is identical. Given XML whose product node carries a different `exeVersion`, the method should return true and stop at that node. Given a node naming an existing file with a matching `md5`, the loop should continue to the next node. Given a node naming a missing file with an `md5` attribute, the result should be true. For the URL list, after loading, every item should have the refresh image on all three refresh properties. `BindImg` should be `star2` exactly when `UrlType` is `SiteType.独立网站`, and `star1` otherwise.